The logging helpers that write a line with no timestamp prefix are named "WithoutData", which reads as if the line carries no data. What is meant is no date. The name misleads anyone reading or calling the logging code. Rename them so they say "without date", with the same behaviour as today.

Today the logger class has WriteDebugWithoutDataLine. It takes the sync lock, checks that Options.LogPath is set, opens an ExtractorLog at the combined path and calls WriteWithoutDataLine, closing the log in a finally block. The ExtractorLog method writes the message as is and flushes. Judging by the name WriteDebugLine, the regular path probably adds a date prefix. The separator lines in InitializationComplete and CheckErrors go through the "without data" variant, so the word is clearly a typo for "date". I'm renaming both the logger wrapper and the ExtractorLog method, rather than adding aliases. They're internal or within the same namespace, and keeping two names would preserve the confusion.

Every caller has to follow: the two separator calls in this file and the wrapper's call into ExtractorLog. Other call sites in the project still need a look with a search for the old names. While in ExtractorLog I'll drop the pointless interpolation `$"{msg}"` in favour of passing msg directly. The printed text doesn't change. A test should confirm that the separator line lands in the log file with no date prefix, exactly as before.